Sending a message to a scene object fails when the receiving method takes a Vector3, because the text argument cannot be turned into a vector. Callers should be able to write the vector as comma-separated x,y,z and have it delivered as a Vector3.

Send finds the GameObject and looks through its MonoBehaviours for a one-parameter method with the given name. It reads that parameter's type and converts the string argument with Enum.Parse for enums or Convert.ChangeType for anything else. Convert.ChangeType only handles IConvertible targets, so a Vector3 parameter makes the conversion throw. I want Vector3 handled as its own case, placed before the general branch: split the argument on commas, parse each part with float.Parse, and build a Vector3 from the first three values. I prefer an explicit type check over some generic parsing scheme because Vector3 is the one struct callers need now, and the doc comment can state the x,y,z format.

There are edge cases. Fewer than three components will index past the array. Extra components are silently dropped. float.Parse follows the current culture, so spaces and decimal separators are worth checking. A test should send "1,2,3" to a Vector3 method and confirm it receives (1,2,3). It should also confirm that string, enum and numeric arguments still convert as before.